Battle entry loads the stage's Conquest CPU unit master records by checking the rule type against an old rule name, TerminalOccupation. It also imports the Lorroren.Range namespace. The rule names are being consolidated, so Conquest battles should be identified by their current rule name. Other rules should still get an empty list.

Right now the entry code fills battleConquestCpuUnitMstRecordList from GetBattleConquestCpuUnitMstRecordList only when battleMstRecord.ruleType equals BattleRuleType.TerminalOccupation. In every other case it leaves the list empty rather than null. Related code is moving to a single BattleRuleType with names like Conquest and TeamStock, and to BattleMatchType. It is also dropping several Lorroren imports, though Lorroren.Common stays. So this check should compare against BattleRuleType.Conquest and the comment should say Conquest. The unused Lorroren.Range using also goes.

I keep the empty-list default so callers never see null. Other code still probably iterates the list without a null check, though AllDownloadUnitChip does guard against null. A test should pin two things. A Conquest battle id returns the CPU records for that battleMstId. Any other rule yields an empty, non-null list. I should also confirm that Conquest has the same integer value the server sends for this rule. Any remaining TerminalOccupation references elsewhere still need a look.